When the account dashboard fails to load its data, the error is silently swallowed. The form stays open and empty, and nothing records why. A load failure, such as a missing databases folder or an unknown account, should leave a logged error that names the real cause.

The load method awaits `_dataService.GetDataAsync(_options)`, and the continuation runs on the UI thread so `BindData` can touch controls. Any exception lands in an empty `catch (Exception)`, so the cause is lost. The data service has a related problem. `GetAccountData` logs a warning and returns null on failure, so the row building then throws a `NullReferenceException` instead of the real error. I want the dashboard's catch to keep the form open and empty and to log the exception through `LoggingHelper.Error` with a clear message. I don't want to rethrow, because that would escape an async UI handler. The service's catch should rethrow after its warning so the original exception reaches the dashboard.

Tests should pin down three things. With a missing folder, the form keeps its title, has no chart, and an ERROR line appears in the log folder naming "Error loading the dashboard data." followed by the `ArgumentException` text. The service test needs a missing-account case that expects `InvalidOperationException`. While I'm in this area, `BindData` should dispose the chart it removes.